The handler that builds sub-adapters for the OPC UA application configuration is wordier than it needs to be. For the client, trace and transport quota settings it stores each new adapter in a one-off local before assigning it. This is a pure readability cleanup: the property grid has to behave exactly as it does today.

In the switch over the wrapper's property names, the ClientConfiguration, TraceConfiguration and TransportQuotas cases each create a ReflectingPropertyGridAdapter over the matching member of ApplicationConfiguration. Each case stores the adapter in a local (clientConfigAdapter, traceConfigAdapter, transportQuotasAdapter) and then assigns that local to e2.SubAdapter. Nothing else uses those locals. They also declare variables inside case sections of one switch, so they share a scope, and anyone adding a case has to keep the names distinct. I'll assign the new adapter straight to e2.SubAdapter and drop the locals.

The TransportConfigurations case stays as it is. It goes through ManageTransportConfigurations because it needs special rows, and the comment above the cases already explains why the other three don't. Behaviour is unchanged: the same object is built from the same source and assigned to the same property, and each case still ends in break. No new test is required. An existing test, if there is one, could check that expanding each of these three nodes gives a ReflectingPropertyGridAdapter over the right configuration object, and it should still pass.